The session-expiry switch used when validating a cloud session is easy to misread, and the clock abstraction sits in the coordinator's file. The wanted outcome: each call site says plainly whether an expired session is tolerated, the clock contract lives with the other shared types so tests can supply a fixed clock, and current behaviour stays the same.

Right now `ProbeCloudSessionCoordinator` validates a session in two places. The constructor passes `requireUnexpired: true`, so a stored session that has already expired makes construction throw. The refresh path passes `requireUnexpired: false`, so an expired session still reaches the server's refresh call. The flag describes a requirement, and the `false` call reads badly next to a comment about skipping expiry. I want a flag that describes the tolerance instead: `allowExpired: false` when loading and `allowExpired: true` when refreshing. That flips the boolean, so every caller of `ProbeCloudSession.Validate` needs checking. Any caller that keeps its old literal would quietly get the opposite behaviour.

`IProbeCloudClock` moves out of this file, and the definition has to exist exactly once somewhere else in the namespace. `SystemProbeCloudClock` and the tests' fixed clock still need to resolve against it. A test should pin down three things: loading an expired stored session throws, refreshing an expired session still calls the server, and a rejected session is then forgotten.